The sheet print preview panel no longer matches the reworked print preview base and the data types it uses. It still refers to the old fit type, area state, maximal-area state and message key names, so it falls out of step with the board and Gerber previews. Right-drag panning should work in the "print at the chosen scale over several pages" mode. When the page count is too high, the preview should show the page-limit message.

Today the mouse-move handler returns early unless PrinterSettingData.FitType is PrintFitType.Jam, so right-drag panning is tied to that fit type. With a frame and framefit, the maximal area comes from frame.GetArea(AreaStates.OriginAreaWitoutLine); otherwise from DataManager.GetMaximalArea(GetMaximalAreaState.Original). The over-limit text uses the opaque key LM.Message.Str_20028. The base PrintPreviewControl now describes three layouts: PaperFit, FrameToPaperSize and PaperSpecifiedFit. Only PaperSpecifiedFit spreads a sheet over many pages at a scale, so that is the mode where panning makes sense. The Gerber panel's handler is switching to PaperSpecifiedFit as well.

I'll use the current names: PaperSpecifiedFit, AreaStates.LeaveTitleArea, GetMaximalAreaState.Default and LM.Message.PrintPreviewPageLimitOver. I won't keep aliases for the old names, because aliases would leave two vocabularies for the same settings. LeaveTitleArea and Default may not mean exactly what the old states meant. I still need to check that the framed extent probably keeps the title area and that Default covers the whole drawing. The Renrano.Type.DrawingTools and Renrano.Utility.Action usings are probably unused now. They may also make names like Extension ambiguous, given that the other panels fully qualify Renrano.Utility.Extension. I'll drop them and confirm the file still builds. A test should check that right-drag moves the view only under PaperSpecifiedFit and does nothing under PaperFit or FrameToPaperSize. It should check that GraphicsMaximalArea follows the framefit branch, and that the page-limit message appears when too many pages are needed.